The pile-capacity report (ModPortaPal) still inserts its sub-reports through RelRelazione.EleInserisci, while ModCarTer and ModIperFond now use Aggiungi for the same thing. This covers the Qb and Qs method descriptions, the safety-coefficient section and the mobilisation-curve section. The pile module should use the same call so all report-building modules share one way of adding a nested element. The generated report's content and order must stay exactly as they are now.

In ModPortaPal, each sub-report is built the same way. I create a RelEInsElementi container (titles set to Modifica, at level 2 or 3), point opzR.Relazione at it, and let a GeoPalo routine fill it. Examples are DescrizioneMetodiQb, DescrizioneMetodiQs, DescrizioneCoeffSicurezza and the CalcolaCurvaDiMobilitazione path. Then I hand the container to rel.EleInserisci and set opzR.Relazione back to rel. ModCarTer and ModIperFond already call rel.Aggiungi at the equivalent points, and ModCarTer's doc comment now names Aggiungi. This file is the one left on the old name, so I switch its four call sites to Aggiungi. I leave everything around them as it is: the container creation, the reset of opzR.Relazione, and the `If Not riass` guards on the coefficient and curve sections.

Aggiungi has to do what EleInserisci did, which is append the element at the current end of the report. Otherwise the Qb/Qs descriptions would move within the report. I'll check that in RelRelazione, and also check whether EleInserisci has other callers left, before deciding whether it can go. I'm not adding a reset of opzR.Relazione anywhere; it is already restored to rel after every insertion but the Qb one, which the Qs container follows directly. A useful test builds the report with riass both False and True. It should check that the Qb, Qs, coefficient and curve sections appear in the same order as before, and that the summary run (riass True) still leaves out the coefficient and curve sections.